Data access is split across several connection holders. This salary code runs its queries on DataLayer.Database.MySqlConnection, while other modules use Database.Connection, DataAccess.Database.Connection or DataTools.myConn. The premium lookups should run through the one shared connection that the rest of the application is moving to, so that connections are opened, used and closed in one consistent place.

Today both readers in this salary calculation are built with new OleDbCommand(..., DataLayer.Database.MySqlConnection). The first query uses pcode and the second uses Iyear and iay. Other forms open through Utils.OpenConnection and then close a different holder, so it is unclear which object a given method depends on. Report, Payment, Framework and Factor code is all being switched to TalveBex.Common.SqlHelper.Connection, and this file has to follow. If it kept DataLayer.Database.MySqlConnection while the opening helpers move to SqlHelper, these commands could end up on a connection that is never opened. I only change the connection argument. The query text built with GeneralHelper.DecodeString and the reader handling stay exactly as they are, and I will not touch the encoded strings. The unchecked first Read and the zero-premium fallback when no row matches also stay as they are, because they are outside this change.

I still need to check whether this method opens the connection itself or relies on a caller. I also need to confirm that SqlHelper.Connection is the same open instance Utils.OpenConnection prepares. A test should confirm the premium for a known pcode, year and service count is unchanged. It should also confirm that a missing row still gives zero and still adds the row to the list.